The customer sync handler has fallen out of step with the code around it. Its packet switch and its lookup of an existing customer after a "registration-error-email-exists" reply no longer match the current action names and lookup signature. Customer avatars are also resolved under the generic WordPress API file area instead of the customer picture area. Customer sync should build, dispatch packets correctly, and link avatars from the right place.

Today the switch on (CustomerActions)packet.PacketActions branches on GetRequest and SendResponse. Those member names are probably gone from the enum now, since its members appear to be named ReadRequest and SaveResponse, so the switch should use those names. The SaveResponse branch already parses PacketContents as List<SaveResponse>, so it lines up with that naming. The email-exists fallback calls Customer_GetAllByUserName_Or_EMail with a named argument "email:", but the parameter is called "eMail". That call also leaves out userName and cusGuid, which only works because those parameters now have defaults. I could pass userName and cusGuid as explicit nulls instead, but with the defaults in place, passing only eMail, sb and token states the intent most clearly: look up by email alone. One edge is worth checking. That method's documentation says an empty email is not sent, and with both fields empty every customer it returns is considered. So the lookup is only narrow when item.Email is actually set.

For avatars, the crc comparison against saveConnection stays as it is. The only fix is the part passed to Negasht.GetUrlAsync, which should be FileManagement_Parts.PicCustomer instead of wpAPI, so customer faces resolve from the customer picture store. Tests should check three things. ReadRequest and SaveResponse packets must reach their branches. A changed or zero crc must request the URL under PicCustomer. The email-exists path must query by email only.